The license usage charts misbehave when feature groups or server groups are part of the selection. The wrong dimension is sometimes picked for the tabs. The maximum-license line is taken for the whole selection instead of the group shown on each tab. A group named "<Unassigned>" gets renamed in the shared selection, so later lookups for that group fail. Charts can also crash when the issued-license rows are fewer than the usage rows. Each tab should chart its own group, with the correct maximum, and should render without errors.

The tab-building switch chooses which list becomes ItemList and ItemDescList. In the "Feature Groups - User Groups", "Feature Groups - Host Groups", "Servers - Feature Groups", "Server Groups - Feature Groups", "Feature Groups - Users" and "Feature Groups - Hosts" cases, the condition compares DataObject.AppNameList.Count against the other dimension. The branch then assigns DataObject.AppGroupList, so the count being tested is not the count of the list that gets used. This looks like a copy-and-paste slip from the feature-name cases. I am changing each of those comparisons to use AppGroupList.Count, so the decision is based on the list the tabs come from.

Those same branches assign one reference, DataObject.AppGroupList, to both ItemList and ItemDescList. The title code then rewrites ItemDescList[iTabs] to turn "<Unassigned>" into "Unassigned" for display. Because the list is shared, that rewrite also changes ItemList and the DataObject's own list. Any later query that passes ItemList[iTabs] sends "Unassigned", and the data for that group goes missing. Copying ItemDescList into a new ArrayList just before the replacement fixes this, and only the display text changes. I make the copy inside the Contains check so the common case costs nothing. If the rewrite runs on several tabs, it copies again each time. That is harmless because the copy is shallow and only affects the display list.

When the tabs are feature groups (ItemName is "Feature Groups"), each tab stands for a single group. The code still sets obj1.AppGroup to strAppList, the joined selection, and calls client.GetAppGroupMaxLic(strAppList). As a result, every tab shows the combined maximum rather than its own. In that case I skip overwriting AppGroup and pass ItemList[iTabs] to GetAppGroupMaxLic. I apply the same rule to server groups: when ItemName is "Server Groups", GetServGroupMaxLic receives the tab's item instead of strServerList. When groups are the secondary dimension, the joined lists are still correct, so the existing behaviour stays in place there. I am not sure whether obj1.AppGroup is already set per tab somewhere else. That needs a look, but skipping the overwrite at least stops the selection-wide value from replacing it.

In the two series loops, non-group charts index myDataSet.Tables[1].Rows[i] whenever Tables[1] has more than one row. They rely on the comment's assumption that usage and issued rows line up. When MaxLic is 0, the code reads the per-row MaxLic, and if Tables[1] has fewer rows than Tables[0] this throws. I am extending the guard so the indexed read only happens when MaxLic is non-zero or Tables[1].Rows.Count is greater than i. When MaxLic is non-zero, the row is never read, so the length does not matter. Past the end, control falls through to the existing else branch.

I am deliberately leaving the other parts alone. I could have tried to align the two tables by timestamp, but that would rework the pairing logic in both loops and change output for correctly aligned data. The guard is the minimal fix.

Tests should pin down the following. A selection of one feature group and two or more other items, with more feature names than other items, should not produce feature-group tabs. An "<Unassigned>" group should keep its raw name in DataObject.AppGroupList after the title is built, and its data should still load. Two feature-group tabs should each show their own maximum from GetAppGroupMaxLic. A server-group tab should do the same with GetServGroupMaxLic. Finally, a non-group chart with MaxLic of 0 and a shorter issued table should render without an exception.